The SPN value extraction uses a one-letter accumulator name, `c`, that says nothing about its role. This makes the bit-shifting logic harder to follow and review. The variable should have a descriptive name, and behaviour must stay exactly the same.

The constructor stores the SPN and returns early if it cannot be parsed. Otherwise it packs every entry of `data` into one `ulong`: it shifts left by 8 and ORs in each byte, so the first byte ends up most significant. It then shifts right by `data.Length * 8 - spn.LengthMin - spn.StartBit` and masks to `LengthMin` bits to get `UnparsedValue`. The accumulator is called `c`, which hides the fact that it holds the bytes joined together. I'll rename it to `joined` in its declaration, both loop statements and the extraction expression. I'm leaving the arithmetic and the `Math.Pow` mask alone so behaviour can't shift.

This is part of a wider naming cleanup. In the CAN data parser, `outt` becomes `byteValue`, and in `Equals`, `det` becomes `compareOverride`, done the same way. Because the rename is purely local, no callers are affected. Existing tests that decode a known SPN from sample bytes should keep passing unchanged. A useful test pins one multi-byte frame with a nonzero `StartBit` to its expected raw value.